Calling Clone() on message objects such as AffiliatedArtists or ArtistFull throws a NullReferenceException whenever one of their nested message fields is unset. Messages with optional sub-parts are valid and should clone cleanly, so a missing child should come out as null in the copy.

Right now AffiliatedArtists.Clone() calls Clone() directly on Following, Contemporary, Related and Influencing and casts each result to ArtistList. ArtistFull.Clone() does the same for Basic, casting to Artist. If any of these fields is null, which is a legitimate state for a partly filled message, the call dereferences null and the whole clone fails. Right below, the _dynamicmessage field is already guarded with a null check, so the code already shows the pattern. I'll use a compact conditional per field (null stays null, otherwise clone and cast) rather than a block of if statements, which keeps each assignment on one line.

The same unguarded pattern shows up in Clone methods in other message classes, such as SearchResults, AlbumImages, the media-context types and PerformanceData, so those get the same guard. Scalar copies like Blurb and Bio stay untouched. A test should clone an ArtistFull with Basic unset and an AffiliatedArtists with some lists null. It should confirm that no exception is thrown, that the null fields stay null, and that the populated fields are still deep copies and not shared references.